Several test classes each carry their own private copy of the same ADODB helpers. One opens a connection on the data folder's archivio.mdb, one adds a row to a table, and one reads a table back as sorted "|"-joined lines. The copies have drifted apart in signature, in how they open the table, and in how they render NULL. I want one shared set of these helpers that every test uses, so table setup and checks behave the same everywhere. Then a fix or change to them lands in one place.

TabelleBaseTests holds its own Archivio, Inserisci and Righe. Archivio sets a connection string on archivio.mdb in Cartella and opens it. Inserisci opens "[" & tabella & "]" with a keyset, optimistic recordset, adds one row and sets the fields by position from a String array. Righe reads every row, turns NULL into an empty string, joins the fields with "|" and sorts ordinally. AbbinamentiTests, BilancioTests and ImportTests each have near-copies. They differ on whether the connection is passed in, on bracketed names versus adCmdTable, and on NULL handling, where one uses a `& ""` concatenation.

I'm putting a single Archivio, Aggiungi and Righe into the Programma module that the tests already share. Aggiungi takes ParamArray valori() As Object, so BilancioTests can pass values directly. The string-array calls here still work because a String() converts to Object(). Tables are opened with adCmdTable rather than by bracketing the name. Righe takes an optional file, which AbbinamentiTests needs, and keeps the sort and the NULL-as-empty rule. In this class, Avvio just calls Aggiungi instead of Inserisci, and the class-local Righe goes away, so its calls now reach the shared one.

Other files change along with this. AbbinamentiTests keeps a private Aggiungi that splits "|"-joined rows and calls Programma.Aggiungi. BilancioTests drops its connection argument. ImportTests loses its private Aggiungi and Contenuto. That Aggiungi used Modulo("Base") rather than a fresh connection, so ImportTests still needs a look to be sure it reads and writes the same file. Table names with spaces or odd characters should still open under adCmdTable. The existing tests should pass unchanged, and that is what pins down identical rows and ordering.